The `BrowserAuthenticator.InvokeAsync` method in the MAUI authentication code is noisier than it needs to be. It spells out a verbose default for the cancellation token, has a redundant cast on the auth result properties, and uses a throwaway local for the callback URL. Tidy it up without changing what it does, so it reads cleanly.

Today `InvokeAsync` calls `WebAuthenticator.Default.AuthenticateAsync` with the start and end URLs. It rebuilds the callback URL from `authResult.Properties` using `RequestUrl.Create` and a `Parameters` object. It stores that string in a local `str`, then assigns it to `BrowserResult.Response` with `ResultType` set to Success. The parameter default is written as `default(CancellationToken)`, and `Properties` is cast explicitly to `IEnumerable<KeyValuePair<string, string>>` before it goes to `Parameters`.

None of that noise is needed. A plain `default` infers the type from the parameter. The cast is probably redundant, because `Properties` is a string dictionary and `Parameters` should accept it as an enumerable of pairs directly. I should confirm it compiles and picks the same constructor overload, not a different one. I'll inline the URL construction into the object initializer and drop the local. Behaviour should be identical. The method signature is unchanged apart from the default's spelling, so `IBrowser` is still satisfied and callers are unaffected. A test should still assert that the Response carries the returned key/value pairs as a query string on the end URL.